The LINQ to SQL mapping on our data classes does not reliably connect the two ends of each relationship. On TeamList, the TeamAttendances and TeamResults collections are flagged as the foreign-key side, even though the key column (TeamListID) lives on the child rows. Every association should be unambiguous: each end should state which relationship it belongs to, and only the side that holds the key should be marked as the foreign key. This keeps loading and saving related rows predictable.

Right now every Association attribute on TeamList gives only Storage, ThisKey, OtherKey and, on some, IsForeignKey. The Team reference is marked IsForeignKey. The TeamAttendances and TeamResults collections are also marked IsForeignKey, but TeamListMembers is not. Those two collections are the parent side, keyed on ID. The child classes TeamAttendance and TeamResult already declare IsForeignKey on their TeamList references, so both ends of the same link claim the key. With no Name on either side, the mapping has to guess which attributes form a pair. I would rather not leave that to inference.

I will give every association an explicit Name in the form Parent_Child, such as Team_TeamList, TeamList_TeamListMember, TeamList_TeamAttendance and TeamList_TeamResult. Both ends of a link must carry the exact same string, so I need to update Team, TeamListMember, TeamAttendance and TeamResult together with TeamList. I will drop IsForeignKey from the two TeamList collections. One-way references such as Hall_Table, Hall_Serie and Player_TeamListMember get names too, so the whole model follows one rule. It is easy to mistype a name on one end and get no pairing at all, so spelling matters.

A test should build the attribute mapping model for the DataContext. For each named pair, it should assert that the association resolves its other member, and that only the child side reports IsForeignKey. A second test should load a TeamList with its TeamAttendances and TeamResults and check that the related rows come back.